The settings panel keeps five boolean fields named firstRun, firstRun02, firstRun022, firstRun03 and firstRun04. Their names say nothing about which control they guard. Each one makes a handler skip its first call (or, for resolution, its first two calls) before it acts. Anyone reading ChangeResolution, ToggleFullScreen, ToggleVSync or ChangeLanguage has to trace every field to learn which setting it belongs to, and the resolution handler's pair of flags is especially confusing. I want these fields renamed so each name states its setting and what it records. Behaviour must stay exactly the same.

Today each handler checks a private bool and, when it is false, sets it and returns without doing anything. ChangeResolution uses two flags in nested form. The first call sets firstRun, the second sets firstRun022, and only from the third call on does it clear rez, fill it with the chosen width and height, and save ressWidth and ressHeight to PlayerPrefs. ToggleFullScreen uses firstRun02, ToggleVSync uses firstRun04, and ChangeLanguage uses firstRun03. Each of those ignores only its first call. The numbering is arbitrary, and 022 reads like a typo, so it is hard to tell what each flag means.

The fix is a pure rename, with each name saying what the flag records from its handler's point of view. I'll use resolutionCalledOnce and resolutionCalledTwice for the two resolution flags, fullScreenCalledOnce, languageCalledOnce and vSyncCalledOnce. I considered restructuring instead, for example swapping the two resolution bools for a call counter or dropping the skip logic. I reject that here, because the skipped calls probably exist to absorb events fired while the popup lists and checkboxes initialise. Changing that behaviour needs its own investigation. A rename keeps the risk near zero.

Everything else has to stay as it is: the nesting order in ChangeResolution, the odd double assignment in ToggleFullScreen, and the Debug.Log in ChangeLanguage. Since the fields are private and unserialized bools, renaming them should not disturb any inspector data, but I still need to search the rest of the project for any reflection or string references to the old names. Probably there are none. The comments above each handler already describe the behaviour and stay accurate.

A test should pin down the existing behaviour under the new names. The first two ChangeResolution calls should write nothing to PlayerPrefs, and the third should store the width and height. Toggling full screen or vSync should do nothing on the first call and flip the value on the second. ChangeLanguage should not call ChangeLang on its first call, and should pass the lowercased name on later calls.